In the image-attachment sheet, the handler that runs after the user picks from the camera/gallery action sheet is hard to read. Its whole body sits at the same indentation as the surrounding `try`, so it looks as if it is outside the `try`/`catch`. The comment above the `ContinueWith` call also muddles who catches what: it reads as if the outer `try` block covers the continuation's exceptions. Please make the structure read correctly and correct the comment, with no change in behaviour. Layout and comments should match what the code actually does.

The continuation passed to `ContinueWith` after `Navigation.NavigateModalTo<ActionSheetPageViewModel>` opens its own `try`, but everything inside that `try` is indented as if it were a sibling of it. That covers the `FixStatusBar` call, `WaitForInput`, the camera branch, the gallery branch, the fallback that calls `Back()` and returns, the `_callbackCommand` execution, and the final `Back()` and `Close()`. A reader scanning for the `catch (Exception ex)` that follows finds a closing brace that seems to belong to nothing. They can easily conclude that the picking and encoding work is unguarded, or that the `catch` belongs to some other block.

The comment above the call has a related problem. It says the awaited `ContinueWith` returns at once and that the choice is handled on the main thread outside the enclosing `try` block. Both statements are accurate. Its last clause, though, says exceptions there "are caught by a handler inside it", and "it" most naturally points back to the outer `try` block just mentioned. That is exactly the wrong reading. The outer `try` cannot see exceptions thrown in the continuation once `ContinueWith` has returned. What covers that work is the continuation's own `try`/`catch`. I want the comment to say so plainly: the continuation's own `try`/`catch` reports the exceptions there.

The fix is purely presentational. I shift the entire body of the inner `try` one level deeper so it nests visibly under `try {` and lines up against its `catch`, and I reword that one comment line. I considered going further, for example pulling the body out into a named method or replacing `ContinueWith` with a plain `await` so that the outer `try` would cover it. But either of those changes which thread and which handler deals with failures. This task is only about making the existing structure honest. Restructuring the flow is a separate decision that deserves its own review.

Because nothing semantic should move, I must keep every statement, branch and early `return` in the same order. The camera branch must still return early on a null file and on a failed `CompressImageAsync` after `HandleErrorAsync` with `HandleRetryCompression`. The gallery branch must still return on a null pick result. The unknown-action branch must still call `Back()` and return without invoking the callback. The success path must still execute `_callbackCommand` with the name, content and extension from `resultsBuilder`, then close the action sheet before this sheet. The existing comments on compression and the upper-case, dot-less extension travel with their lines unchanged. The `using var` declarations keep their scope because the braces do not move.

Other view models have the same misindented-block pattern. The pending-transactions load block under `ReferenceEquals(CancellationTokenSource, ownTokenSource)` is one. The aggregated-accounts loop around `GetFastLinkTokenAsync` is another. I will fix those the same way, as pure whitespace moves, so the codebase is consistent. Anything beyond that still deserves a look rather than a blanket assumption.

Since behaviour should be identical, there is no new logic to test. What matters is confirming nothing shifted. A whitespace-insensitive comparison of the file should show only the comment text differing. Any existing tests around the attachment sheet should pass unchanged. If tests exist for this flow, they should keep pinning down three things. A cancelled pick never invokes the callback. A failed compression routes to the error service and stops. A successful pick produces an `AttachableImageItem` with the upper-cased extension.